The test harness for the APK launcher add-in cannot reach several real failure modes. Its scratch folder never contains a space, yet users keep projects under folders such as "Visual Studio 2013\Projects", where unquoted paths passed to aapt, gdb and the gdb init file break. Every test APK also gets the same fixed manifest, so a test cannot build one with, say, a huge application label. And the install helper always asserts that installation succeeded, so a test cannot check what error the install handler receives. Tests should be able to cover all three cases.

Today the helper creates its root folder as the temp directory plus "apklauncher-" and a GUID. Every path the tests build lives under it, so none of them holds a space. That is why the tests never catch code that passes an APK path or the gdb init path to a command line without quoting it. That is exactly how the add-in fails for users whose projects sit under "Visual Studio 2013\Projects". I am changing the separator from a hyphen to a space, with a comment naming that folder. Then every test that lays out a build, dumps an APK or writes a gdb init file runs with a space in the path by default, and I do not have to write separate copies of those tests. Fixtures in other files that compare exact text, such as the expected "file ..." line in the gdb init, need their expectations updated to the quoted forms.

WriteManifest hardcodes android:label as "Demo". I want a test that runs aapt's xmltree dump on a manifest whose label is very long. The dump prints the label twice, which is more than a pipe holds, so a reader that waits for the process to exit before draining output would hang. I am adding a label parameter that defaults to "Demo", so existing callers stay unchanged. BuildApk, though, always writes its own manifest into dir and would overwrite a custom one. I could give BuildApk a label argument too. But it already takes params abis, and a manifest the caller wrote first is the more general hook. So BuildApk now writes the default manifest only when dir/AndroidManifest.xml does not already exist, and its summary says so. The edge case is reusing a directory: a manifest left there from an earlier build would be kept. Tests use fresh subfolders of Root, so that is acceptable, but the doc comment should make it clear.

Install waits for InstallPackageAsync and asserts that the handler's error is null, so a failing install can only show up as a failed assertion. I am moving the real work into TryInstall, which returns the Tuple of the installed activity and the exception exactly as the handler got them. Install becomes a thin wrapper that keeps its old assertion and return value, so current callers do not change. Tests of install failures can then inspect Item2 themselves.

Nothing else in this helper needs to change. The Await plumbing, ApkOf, AaptGetApkArch and the manifest-file lookup stay the same. The production fixes for quoting, for running aapt from the SDK's build tools, and for the gdb tool names belong elsewhere.

The tests should pin down a few things. The big-label dump has to finish within its timeout and contain the package attribute, with PATH narrowed so that only the SDK's aapt can be found. The gdb init file has to quote the app_process path. The arch detection tests have to keep passing now that Root contains a space. And Install-based tests have to behave as before.